When a source ESX machine has more memory or processors than the Hyper-V settings step of the multiple-machine wizard allows (1..32768 MB, 1..4 processors), loading its configuration throws, and the batch cannot go on. Such a machine, for example one with 8 virtual CPUs, should load with its values pulled into the allowed range. Continue should also only be enabled when the step is actually valid.

Today the step copies configuration.Memory and configuration.CPU.LogicalProcessors straight into nupMemory.Value and nupProcessors.Value. NumericUpDown.Value throws ArgumentOutOfRangeException outside Minimum..Maximum, so a VM with 8 vCPUs breaks the load. I clamp each value with Math.Min(Math.Max(value, Minimum), Maximum) against the controls' own limits rather than hard-coding 32768 or 4. That way the bounds stay defined in one place, and a value below 1 is handled too. Catching the exception would leave the field in a stale state, so clamping is the better way. The simple wizard's settings step needs the same treatment.

Once loading finishes, the method unconditionally calls Wizard.SetCanContinue(true, false). I replace that with UpdateCanContinue() so Continue reflects the fields' real validity, such as name and startup delay. I still need to check that the method exists here and checks what I expect. A test should give the second batch VM numvcpus = "8" and confirm the wizard runs through, with nupProcessors showing 4.